When opening a connection fails, the exception is only logged and swallowed, so whatever watches the connection never learns that the attempt failed and cannot react or decide whether to retry. Connection failures should be reported to the connection's error handling, not just written to the log.

Right now the connect path catches any Exception, calls Logger.Error and returns. The connection then sits there closed, and nothing downstream is told. The monitored-connection interface has an OnConnectError(object exc) hook next to OnConnect. That looks like the natural place to report it, so I'll call this.OnConnectError(exc) right after logging. Logging alone isn't enough because a monitor or retry loop needs the event itself, not a log line.

I also qualify the field and constructor as Network.Connection. A bare Connection name probably becomes ambiguous inside the ElnoRio namespace once other types are added. I still need to look at how OnConnectError is implemented in this class: it must not throw back out of the catch block, and it should not restart the connect synchronously and recurse. A test should force the connect to fail, for example with an unreachable endpoint, and check two things: OnConnectError gets exactly that exception, and the error is still logged.